The birthday list, like the other list views, describes each column's sort type with its own constants (CStd.Alpha, CStd.Date, CStd.Numeric), while each other form uses a different enum. Every list should describe its columns' sort types the same way, so that the shared column header and sorting code handle first name, last name, birthday and the hidden ID consistently.

Right now frmViewBirthday builds its four ColHeader columns with CStd.Alpha, CStd.Date and CStd.Numeric as the last argument. The other list forms each pass values from a different source: eHdrJust, ListSortTypes, ColDataType and two distinct DataType enums. The new shared ColHeader class takes an Integer data type and defines eDataType with iString = 1, iInteger = 2 and iDate = 4. SortWrapper's SortComparer reads those values to pick a text, numeric or date comparison. Nothing guarantees that CStd's values line up with those numbers, so a column could quietly sort the wrong way.

The fix is to pass ColHeader.eDataType.iString for First and Last, iDate for Birthday and iInteger for the hidden ID column. I am keeping the Integer parameter rather than typing it as the enum, because the class comment says that lets bare numbers through under Option Strict. Widths, alignment and the ascending flags stay the same. I still need to check whether CStd is used anywhere else before dropping it. A test should sort the Birthday column and confirm the entries come out in date order, not in text order.